When the switching service connects a source to several destinations, it keeps each pending connection as an anonymous tuple of local extender, remote extender and view-only flag. The channel set is held apart from these. That shape can't be reused or passed to other code. We want each pending connection to be a proper named object from the protocol library, holding both extenders, the channels and the view-only flag. Separately, every service should declare its logger the same way, so no class can end up logging under another class's name.

Right now `Connections` checks every destination and adds a `(Local, Remote, ViewOnly)` tuple to `pairs` for each one. Only after that loop does it work out `channels`: just "Video" when `videoSharing` is set, otherwise `connections.channels`. The final loop then calls `KvmProtocol.ExtenderManager.Connect` with the tuple fields and that shared `channels`. To store the channels on each connection, `channels` has to be computed before the first pair is created, so I move that line above the loop. Each entry then becomes an instance of a connection type in `KVM.Protocol.Classes`, which is probably added alongside this, so the file needs that using. Keeping the same `Local`, `Remote` and `ViewOnly` member names leaves the `Connect` call unchanged. It still passes the shared `channels`, which is the same array every pair holds.

The edge cases stay as they are. Null `destinationIds` still gives no pairs. A forbidden pair still returns 403 before any `Connect` runs. `connections.channels` is passed through without any null check, just as before. View-only is still the OR of the permission result, `videoSharing`, and `accessMode == ViewOnlyAccessMode`.

For the loggers, each service passes `typeof(ThisClass)` by hand, and a copied file can easily keep the wrong name. Using `MethodBase.GetCurrentMethod().DeclaringType` works out the class name for itself, so I switch every service to it and add `System.Reflection`.

Tests should check three things. Video sharing gives only "Video" and always view-only. Access mode 1 forces view-only. A denied destination stops every connect.